The Sdk.Ebx type files spell every metadata attribute as `global::EbxClassMetaAttribute`, `global::FieldIndexAttribute`, `global::HashAttribute` and so on. The prefix adds noise to nearly every annotation line and makes the class and field metadata harder to scan and compare across the many node-data and entity-data classes. I want these attribute usages written with their plain names, the same way in every file, so the files read consistently. Every attribute argument must stay the same: class meta, GUIDs, hashes, field indexes and field offsets. Runtime reflection over these types must see exactly what it sees now.

`RunInDirectionNodeData` carries four class-level attributes and four fields. Those fields are `TargetRunSpeed`, `MoveDirection`, `FaceDirection` and `DesiredRunSpeed`. Each field has a `FieldIndexAttribute`, an `EbxFieldMetaAttribute` with its offset from 0x48 to 0x54, and a `HashAttribute`, and every one of these is written with a `global::` qualifier. Sibling classes like `RunToSpotNodeData`, `IntermediatePassCatchingNodeData` and `FootballTelemetryCheckpointEntityData` follow the same pattern. The qualifier changes nothing about meaning; it only makes the annotations long and uniform in an unhelpful way. The goal here is readability and consistency, not behaviour.

I will drop the `global::` prefix from the attribute names and keep everything else on those lines character for character. That means I keep the full `...Attribute` suffix instead of shortening to `[Hash]` or `[FieldIndex]`. The suffixed form is closer to the current text, so review stays simple. It also avoids C#'s rule that a short attribute name may bind to either `X` or `XAttribute`, which could become ambiguous. I am leaving the base-class reference `global::Sdk.Ebx.FootballTaskNodeData` and the `seealso` cref as they are. This pass is scoped to attribute annotations, so widening it to every qualified name in this file would mix two concerns. One sibling file also needs `global::Sdk.PointerRef` written as `PointerRef` on a field and property, so that file reads consistently too.

The real risk is name resolution. Inside `namespace Sdk.Ebx`, an unqualified `HashAttribute` is looked up in `Sdk.Ebx`, then in `Sdk`, then in the global namespace. If any type called `HashAttribute`, `GuidAttribute`, `FieldIndexAttribute`, `EbxClassMetaAttribute`, `EbxFieldMetaAttribute` or `TypeInfoGuidAttribute` exists in either enclosing namespace, the attribute would silently bind to the wrong type. That type might still compile. `GuidAttribute` deserves a closer look, because `System.Runtime.InteropServices.GuidAttribute` would collide if any of these files imports that namespace. The same goes for `PointerRef` resolving to `Sdk.PointerRef`. I still need to check the usings and the enclosing namespaces before applying this across the remaining files.

A build alone does not prove correctness, since a wrong binding can still compile. A test should use reflection on a few of these classes. It should check that the attributes found are the expected global types and that their values are unchanged. For `RunInDirectionNodeData` that means class meta 0x31, 0x8, 0x40, "FootballShared", the two GUID strings and hash -1941001734. It also means field indexes 12, 9, 10, 11 at offsets 0x48, 0x4C, 0x50, 0x54, with their listed hashes.